The PDF export looks up its logo and its "creating tab" status message by hard-coded numeric resource IDs (2131427330 and 2131492873). These numbers are generated at build time and can shift whenever resources are added or reordered. When that happens, the export silently loads the wrong image or string, or fails. The export should refer to these resources by name so it keeps working across rebuilds.

The export loads its logo with ImageDataByResourceId(2131427330) and draws it near the top-right of page 1. It builds status messages with context.Resources.GetString(2131492873), replacing %tab% with the page title. It does this in two places: the progress callback, which also appends the section status text, and the branch that moves to the next page. These integer literals are the values the Android build assigned to the generated Resource constants. Nothing ties them to the actual resources, so adding any raw file or string can renumber them. The code still compiles but resolves to a different resource, or to none.

The fix is to use the generated constants, Resource.Raw.export_logo and Resource.String.export_status_creating_tab. Then the build resolves the ID and fails at compile time if a resource is missing or renamed. I'm inferring those names from what each resource is for. I still need to confirm that a raw resource and a string resource with exactly those names exist, and that they are the ones the old numbers pointed to. The string must still contain %tab%, and the image must still be something ImageDataByResourceId can parse. Nothing else changes. A useful test generates an export and checks that the logo appears and that each status message contains the tab title.